The cached office record can't tell us whether an office takes the special-area add-on (特別地域加算) for a given service kind. Each kind's 詳細_*_特別地域 setting is stored separately, so callers have to repeat the same per-kind branching. The 定期巡回随時訪問介護看護 kind's setting isn't cached on the record at all. We want one per-kind yes/no answer that covers that kind as well, so the billing screens can apply the add-on consistently.

cCashJigyosyo already holds a 詳細_*_特別地域 string for 訪問介護, 訪問入浴, 訪問看護, 福祉用具, サービス計画 and their 介護予防 counterparts. The settings are stored as "1.なし" or "2.あり". Nothing on the class turns them into a decision per service kind, and the 定期巡回随時訪問介護看護 setting has no field. I'm adding that field with the <同名の列> attribute, like its neighbours, so the reader that fills columns by matching names probably picks it up without any extra code. I should still confirm that the office table really has a column with exactly that name.

For the decision, I'm following the approach GetKobetuMeisyo takes: a Select Case on the kind code. Code 1 maps to 11, as the 訪問介護/訪問入浴 merge suggests. Kinds 11, 12, 13, 17, 43, 61, 62, 63, 67 and 76 read their own field. Any other kind returns False, because a kind without the setting can never take the add-on. I'm not parsing the label text. I use Val(s) = 2, which reads "2.あり" as 2, "1.なし" as 1, and an empty or missing value as 0. So anything other than "2…" counts as no add-on. A Boolean is enough for callers. A string or an enum would push the parsing back onto every caller.

The test should build an office with 訪問介護 and 定期巡回 set to "2.あり" and 訪問看護 set to "1.なし". It should check that code 1 gives True (through the mapping to 11), that 76 gives True, that 13 gives False, and that a kind without the setting, such as 15, gives False.